Renaming a site in the configurator and applying must keep everything stored under the site, including its Configuration subkey values, and move it to the new name, leaving nothing under the old name. No test covers this path today, so a regression that drops or orphans settings on rename could go unnoticed. A test pinning that behaviour down is wanted.

The existing tests drive the form through the harness helpers (Open, Edit, Get, Answer, Click) and then read the registry back with Value. They check defaults for a newly created site, but none seeds a site with data and then renames it. For rename, the registry side matters. Sites are keys under Key\Sites with nested subkeys such as Configuration. A rename that only recreates the top key, or writes fresh defaults, would lose values like dstHost. So I want a test that seeds that data directly and checks that it survives. This needs Microsoft.Win32 so the test can create the key under Registry.LocalMachine.

The test creates Sites\Old\Configuration with a dstHost value, opens the form, and types Portal into tbSiteName. It asserts that lbSites reflects the new name right away. Apply raises a prompt that I answer "No". I still need to confirm what that prompt asks, so the answer matches the intended flow. After closing the form, I assert three things. dstHost is present under Sites\Portal\Configuration. dstPort is 80, which shows the apply still writes the usual values alongside the moved ones. Sites\Old\Configuration no longer has dstHost, so the old key does not linger.